The C# sources are indented with four spaces. The rest of the project's formatting wants tabs. MovableLevelObject and its sibling scripts should be reindented so the style is consistent, editors agree, and future diffs stay small. Behaviour must not change.

MovableLevelObject is a small class. It has a static IsFreezed flag that defaults to true, a hidden Speed and Boss, GetMobData casting Data to Mob, and an Update that moves the object down by Speed times deltaTime unless the flag is frozen. Every member is indented with four spaces. The related files follow the same style, among them SpawnController, Logic and the data definitions. I want tabs throughout so the codebase reads uniformly.

Apart from the data file's namespace, I only swap leading whitespace for tabs. I leave names, attributes, logic and comments alone, including the odd spelling IsFreezed. Renaming it would reach into other code and is out of scope. In the data file I also switch to a file-scoped namespace, which drops one indent level. That needs a language version that supports it, which I still have to check in the Unity setup. There is no behaviour to test. A compile and a quick play check that mobs still fall is enough.